The polar graph control does not fit the weight-placement and angle-unit terms the rest of the balancing app uses. It still names weight styles as piston, Pilz and points, refers to an old angle-unit type, and loads its free-weight picture through an accessor with an unclear name. The neighbouring placement classes already speak of free, jubilee and nut weights and of the imbalance angle unit, and they use plain format strings. The control should build against those shared types and keep drawing the same things: weight images, tick marks, labels and the angle readout.

The control picks its drawing path by switching on WeightStyle. Today the cases are WeightStyle.Piston (a colourised bitmap taken from Properties.Resources.uh()), WeightStyle.Points (draw only the placement points) and Piston together with Pilz (a dark brush, high-quality smoothing, then degree or graduation tickings). The span and start angle, 4 and phi + π/span for piston versus 6 and 0 otherwise, also depend on Piston. Label positions flip inward for Points through the -1f factor. The unit checks compare Config.AngleUnit with AngularUnitCircle.Degree. None of these names match what the placement classes now use: FreeWeightPlacement and JubileeWeightPlacement test ImbalanceAngleUnit.Degrees, and they swap accessors such as uj() for descriptive resource names. So this control is the part that no longer lines up.

The mapping I use is Piston to Free, Pilz to Jubilee and Points to Nut. Free is the style that has a picture of a single free weight, which fits the free-weight image resource. Jubilee is the clamp style that shares the ticked-circle drawing with it. Nut is the one that only places points. I keep each branch body as it is and change only the labels, so the geometry stays the same: span 4 and the phi offset for Free, the inward label offset for Nut, and the shared tickings path for Free and Jubilee. For the bitmap I load Properties.Resources.FreeWeightImage instead of calling the unclearly named uh(). That resource probably has to exist in this project's resources, and I still need to check it.

For the angle unit, every comparison with AngularUnitCircle.Degree becomes ImbalanceAngleUnit.Degrees. That covers the tickings choice, the unit suffix in DrawGraduationTickings and the readout label. In the readout branch, which runs only when the unit is not Degrees, tmpunit is computed by testing for Degrees again, so it always comes out empty. That is how the code behaves now and the rename keeps it. It deserves its own look later rather than a silent change here.

DegreesUnitString turns from a parsed CompositeFormat into the plain resource string, the same way the placement classes now keep their formats. string.Format with a string takes the same arguments and gives the same output for a valid format. The difference is timing: a CompositeFormat is parsed once when the type initialises, so a broken localized resource fails early. A plain string is parsed on every call and fails only when the readout is drawn. I prefer that to keeping CompositeFormat here alone, because the rest of the code has moved to strings and mixing the two styles would be odd. It also means a translation with a bad placeholder shows up later than before.

Other places also need to change. The WeightStyle enum itself, the ImbalanceAngleUnit type and the resource designer entries all need the new names, and any designer or settings code that stores a WeightStyle value probably needs checking so old saved values still map correctly. I also need to search for any remaining references to AngularUnitCircle or the old style names.

A test should check that each style reaches its intended branch. Free should draw the image with span 4 and the phi-offset start. Nut should draw points with labels placed inside the radius. Jubilee should draw the tickings circle. The degree tickings and the degrees suffix should appear only when AngleUnit is Degrees. The readout should format the circumference-scaled value with the localized message just as before.